Furniture taller than one slot only claims the slot it is dropped on. The slots below it in its first column stay free, so other furniture can overlap it, and tall pieces can be dropped where there is no room below them. Tall pieces should claim, check and free their whole height in every column. Carried furniture should also stay carried, with its old slot free, after a restart.

In Anchor, the occupy walk, Unoccupy and CanFitOccupierHere all start their column loop at x = 1. The downward walk over y runs only inside that loop, so the anchor's own column never gets its lower slots marked, cleared or checked. A 1×2 piece sets occupiedBy on its own slot and nothing else, and the fit check never asks whether a slot below exists. A comment even describes this as intended. I'll run all three loops from x = 0 and only step to rightAnchor when x > 0, so the first column reuses the existing downward walk. The three walks have to stay in step, or pick-up leaves stale occupiedBy entries behind. Wide pieces that are one slot tall are unaffected, because their y loop never runs.

In Furniture, the anchor positioning still runs after PickUp(). Turning it into an else-if probably keeps a restored carried piece from being snapped back onto its anchor after a restart. FurnitureView also needs the task panels hidden when an item has fewer than one or two tasks. The tests should pin down several things. A 1×2 shelf must not fit at furnitureVertical 100. At 108 it must take 108 and 100 but not 101. Picking it up must free both. And after Restart() the box must still be carried with its old slot unoccupied.